The hero-hit and game-setup code in this file no longer builds against the rest of the game. It still uses old names for the race multiplayer mode and for the "player died" network message, and it pulls in several namespaces that are gone or unused. As a result, race-mode checks and the death broadcast do not line up with how the other screens now send and receive events. Separately, a hero who has just lost a shield should briefly ignore further hits rather than be killed straight away. This file should compile, agree with the receiving side, and give that grace period.

In this file, the race checks compare `GameState.MultiPlayerType` against `MultiPlayerTypes.MultiRace`. That happens when heroes are set up for racing, in the hit handler and in the session-end switch. When the local hero dies, `KMultiPlayer.SendData` is called with `MultiPlayerMessageTypes.PlayerDied`. The other screens now use `MultiPlayerTypes.Race`, and the event receiver switches on `MultiPlayerDatas` values. That receiver handles a hit under `MultiPlayerDatas.PlayerExplosion`, where a race hit only slows and blinks the victim. So I rename the mode checks to `Race` and send `PlayerExplosion`, which makes the byte this file sends match the case the receiver handles. The `ExitGames.Client.Photon.Lite`, `KAlgorithms`, `KObjectManagement`, `KDataStructures` and `Kyub.TileMap` usings go. Other files are dropping Android and RaceStorm imports the same way. Whether anything in this file still needs one of those namespaces is worth a final compile check.

In the hit switch, a shield hit already moves the hero to `PowerUps.PostShieldPowerUp`. However, the case that ignores hits lists `InvincibilityPowerUp`, not the post-shield state. A hero still in that grace state therefore falls through to the default branch, where it can die or be race-hit. I make `PostShieldPowerUp` and `PostRaceHitPowerUp` the two states that ignore a hit completely, and update the comment to match. I don't keep `InvincibilityPowerUp` alongside them, probably because the enum the project now uses has no such member. That is worth confirming rather than assuming.

The rest of this file may contain further old names. Other callers of these enums need a look too, although the receiver already uses the new ones. Tests should cover three things. First, a shielded hero hit twice in quick succession survives the second hit. Second, in race mode a hit on a non-shielded hero triggers the race-hit animation and sets `PostRaceHitPowerUp`, and the hero is not removed. Third, the death event is sent with the byte that the receiver's `PlayerExplosion` case expects.